In MapGridInfoData, the method that builds the grid info puts custom formation offsets into a local with the generic name `array`. This hides what the values are. Rename it so the code reads clearly, keeping the behaviour exactly the same. Other files are getting the same cleanup.

When TransCustomFormationPositions is non-null and not empty, the method allocates a Vector3 array of the same length. It fills each slot with that transform's position minus this object's transform.position, then assigns the array to info.CustomFormationPosition. The local is called `array`, which says nothing about its contents. The comment above the loop already calls these offsets relative to this transform, so `formationOffsets` matches the comment and the field it feeds.

This is only a rename. The loop bound, the subtraction, and the fact that Offset uses GameUtility.NormalizePositionV3 while these offsets use the raw transform.position all stay as they are. I am not touching that difference here. Nothing outside the method sees the local, so no other code needs to change. A simple check would pin the current behaviour: with two child transforms, CustomFormationPosition should hold their positions minus the parent's position, and with an empty or null array the field should stay unassigned.